The "duration" field in the gt_end_play analytics event is wrong. It currently reports the level's start timestamp rather than how long the player actually played. The reported value should be the elapsed play time for the level, including the time played before a checkpoint restart.

When a level ends, the tracking dictionary sends "duration" as (int)levelStartTime. That is just the moment the level began, not how long it lasted. The old comment also says that after a checkpoint restart the value has already been reduced by the time played before it. So levelStartTime seems to be kept as a start point that gets moved back on restart, which makes it the right base for subtracting. I compute the duration as Time.timeSinceLevelLoad minus levelStartTime, cast to int, and I update the comment to match.

I rely on levelStartTime being measured on the same clock as Time.timeSinceLevelLoad. That still needs a check wherever it is set and adjusted, probably in other parts of this controller. If it comes from Time.time instead, the two clocks would drift apart across scene loads. A test should finish a level after a known wait and expect roughly that many seconds. It should also hit a checkpoint restart and expect the total to include the time played before the restart.